The invoice table in the PDF export repeats a hard-coded vertical cell padding of 3 in three places: the total row, ruled rows, and plain cells. Make that spacing one named value so it can be read and adjusted once, keeping all row kinds consistent.

Inside the invoice table's cell factory there are three branches. The total row gets a rule above it via RuledOnEdge with TotalRuleAbove and AccentRule. A row with rule set gets a 1 pt grey line. Everything else is a bare t.Cell(). Each branch ends with PaddingVertical(3). The literal 3 is repeated, so adjusting the row rhythm means touching three spots, and missing one would misalign a row. The total row's rule width and colour already use names like TotalRuleAbove and AccentRule, so a named padding value fits the existing style better than a local variable in the lambda.

I'll define InvoiceCellPadding alongside those other constants and use it in all three branches. The value stays 3, so the rendered output should not change. If a test renders the invoice, it should confirm the layout is the same. I should also check whether report tables use their own padding literal. If so, they should stay separate rather than share this value.